The TextUtil helper class exposes names that are unclear or inconsistent, such as cultureInfo_0, ImageFromBytes, SplitKeepEmpty and FormatRoundTrip. They should have clear, consistent names, and every caller should use them. Behaviour must stay the same, so cached images, serialized data and culture formatting do not change.

In ImageCache, two methods rebuild Bitmaps from stored PNG bytes by calling TextUtil.ImageFromBytes. The first fills a SortedList keyed by DateTime and the second a Dictionary keyed by string. The helper class's members are being renamed across the project. In other places cultureInfo_0 becomes Culture, Profile becomes Config, SplitKeepEmpty becomes Split, SplitWithEmptyOption becomes SplitList, and the round-trip date helpers become FormatDate and ParseDate. In this file the image decoder becomes GetImageFromByteArray. I am only changing the call sites. Each lambda still wraps the decoded image in a new Bitmap, so callers still own the results and must dispose of them.

I am renaming rather than keeping the old names as aliases. That way the project does not end up with two names for the same helper. Every caller in the project has to be updated together, and I still need to search for any leftover ImageFromBytes references. A test should decode a stored PNG through both methods and compare the keys and pixel dimensions with what went in.